When a dialog wait starts while another is still pending, the earlier wait never finishes, so any sequence chained on its promise stalls. Every dialog wait should complete on its own schedule, even when waits overlap.

Right now Wait stops the single shared DialogTimer, sets the new duration and completion handler on it, and rearms it. A second call while the first is in flight therefore cancels the first timer. The first Deferred is never resolved, and whatever was chained on that promise hangs. The field comment even presents this "never overlap" behaviour as the design, but in practice it drops callers. I'll create a fresh TweenWait on each call and assign it to DialogTimer. Each wait then owns its timer and resolves its own deferred. The existing duration, time-scale-independent and OnCompleted setup stays as it is. I'll also reword the field comment so it says the field only holds the most recent wait.

Anything else that touches DialogTimer, such as a stop on dialog close, probably now affects only the newest wait, and that needs a look. The start call after the setup also needs checking against a new instance. A test should start two overlapping waits of different lengths and assert that both promises resolve, even when time scale is zero.